When a console cmdlet fails with an error from the IDE backend, the terminating error is raised but the cmdlet's connection lifetime is left running. The failed cmdlet should be fully wound down, so later commands in the same long-lived console keep working.

Today the cmdlet base class waits on its operations queue. When the backend hands back an error, it calls ThrowTerminatingError and leaves _lifetimeDef alive. Whatever AdviseSession subscribed under that lifetime probably stays attached after the pipeline is torn down. I'm not certain the normal cleanup path ever runs after a terminating error, so I'll terminate the lifetime myself just before throwing. I'll also make the no-error case an early return. The logger becomes a property resolved by name on each use rather than a static field set at type load, probably so logging picks up whatever configuration exists when it is actually needed. PMCHost's unused Host and MajorVersion go as well.

The new tests share one console, so this matters. The test that runs Find-Package against an unreachable source must fail with the backend's error text and produce no output. The other tests in that same console must still pass afterwards. Whether the runtime's own cleanup also terminates _lifetimeDef needs checking, so a double terminate is harmless.